Opening a failybrakes://pack/<packID> link does nothing, and neither does picking a pack from the channel's pack list before the packs scene loads: the all-packs screen never opens that pack. Both routes should land the player on the chosen pack's screen.

Right now AllPacksScreen declares a static onPackDeeplink event, but nothing ever fires it, because no "pack" handler is registered with DeepLinks. A link therefore never reaches the screen. Separately, ChannelManager.Instance.CurrentPackId can hold a pack chosen before the scene loaded, and the screen ignores it. I'll register the handler in Awake and have it pass the link's path to onPackDeeplink. The registry accepts each command only once, while the screen can be created many times across scene loads, so I'll guard the registration with a static flag instead of registering per instance. In Start I'll call GoToPack with CurrentPackId when it is non-empty, then clear it so a later visit doesn't jump to the same pack again.

The static flag lives for the app's whole life, so tests that reset other statics probably need to handle this one too. That still needs a look. Tests should check two things: a pending CurrentPackId opens that pack once and is then cleared, and a pack link raises onPackDeeplink with the pack ID.